When an optional-services check condition evaluates to false, the history entry for it can only be written synchronously. The condition code around it, and the sibling history items for the true outcome and for seat checks, are moving to asynchronous evaluation that takes a cancellation token. A blocking write here stalls that flow. I want the false-outcome entry to be recordable asynchronously, honouring cancellation, with the same content as today: every booking service per passenger in departure order, plus the matching services only when they add information.

This history item stores a per-passenger list of the booking's optional services and, separately, the ones the check matched. Each entry holds the passenger's full name, segment strings, commercial name (or "-" when missing), status code and a source label. ShowDetails prints the booking list and, when present, the matching list. Recording probably happens only through a synchronous path today, while the true-outcome item and the seat-check items are getting awaitable recorders. Without one here, the async condition code would have to block on this write.

I'm adding an async static recorder that takes a CancellationToken and goes through the inherited FastRecordAsync with the same item Id and ItemClass. Its shape matches the true-outcome item's recorder, so both outcomes produce the same data. I fetch passengers and real flight segments once and reuse them for both lists. The seat recorders instead call GetRealFlightSegments inside every sort key, and I don't want to repeat that.

For each passenger I keep the services whose PaxIndex matches under PaxTattoosComparer. I sort them by the departure time of the first real segment that any coupon points at, matched with SegmentTattoosComparer. A service with no matching segment gets a null key, and OrderBy puts those first. That is worth a comment, because such services lead each passenger's list rather than trailing it. CheckedOptionalServices is set to null when nothing matched for the booking's passengers. It is also null when the built booking list has as many entries as the raw checked array has elements. That second test compares a built list against a raw input. A checked service belonging to a passenger outside the booking still counts toward the array length, so this needs a look and a test.

The callers in the condition evaluation still need to be pointed at the async recorder, and I need to check whether the synchronous path stays. A test should cover several things: passengers filtered by index, and per-passenger ordering with null keys first. It should check "-" for a missing commercial name. It should check that the matching list is null both when it is empty and when the counts are equal, and that it is stored otherwise. It should also confirm the condition Id is recorded and the token is passed through.